When I drag the photo with the mouse, it runs away from the pointer: it moves further than the pointer has, and the gap grows with every mouse move in one drag. The photo should stay under the pointer throughout the drag.

While dragging, the mouse-move handler computes the new scroll position as scrollHorizontal.Value minus (e.X − dragPoint.X), and the same for vertical. dragPoint appears to be the point where the drag began, so the offset is the total distance since the start. But it is subtracted from the current scroll value, which earlier moves in the same drag have already shifted. Each move therefore adds the whole distance again, and the error compounds. One option is to update dragPoint on every move and apply only the step. I prefer to keep measuring from the start and also record the scroll position at the start of the drag, in dragImageX and dragImageY. The new position is then that start position minus the total offset. Clamping and the effect of earlier moves cannot pile up, because each move computes its position afresh from the start.

dragImageX and dragImageY still need to be captured from scrollHorizontal.Value and scrollVertical.Value where the drag begins, probably in the mouse-down handler next to where dragPoint is set. Otherwise they hold stale values. HandleDragging stays as it is. The test turns on AllowDragging and presses the button at (40, 40). It then moves to (50, 35) and on to (60, 30) before releasing. Using two moves matters, because with a single move the old code gives the same result. The test then checks which photo pixel sits at the view's top-left corner. That pins down that the total offset is applied once, from the start position.